The console's show command lists UILabels that are enabled and active but fully faded out, so the output includes text a player can't actually see. It should list only labels that are visible on screen. That way scripted checks of what the screen shows give accurate results.

In GameConsole.Execute, show walks EngineHost.AllObjects and prints every UILabel that is enabled, in an active hierarchy, and has non-empty text. Menus and overlays here probably hide labels by tweening alpha to zero rather than deactivating them. Those labels pass every current check and get printed as if they were on screen. That misleads anyone reading the output to learn what the player sees. I'll add a condition on Label.finalAlpha, which folds in parent panel and widget alpha, and require it to be above 0.01f. A strict zero check would still let nearly-faded labels at the end of a tween through.

Checking only the label's own alpha would miss panels faded as a whole, so finalAlpha is the better choice. I'll update the comment on Execute to say show lists labels that can be seen. A test should place a label under a panel with alpha zero and confirm it is left out, while a label at full alpha is still printed.